The Perlin-driven pitch wobble on audio sources doesn't wobble. Pitch stays almost constant from frame to frame instead of drifting smoothly over time. It should vary continuously within the configured ClampPitch range so the sound has audible, natural-feeling movement.

Right now Update builds the noise coordinate from Time.deltaTime times PerlinScale plus PerlinOffset. It clamps that coordinate to ClampPitch and then feeds it to Mathf.PerlinNoise. Two things are wrong. First, deltaTime is roughly constant at a steady frame rate, so the sample point barely moves and the pitch barely changes. Second, the clamp is applied to the input coordinate rather than to the resulting pitch, so ClampPitch doesn't bound what the AudioSource actually gets. I'll use Time.time so the coordinate advances with running time. Then I'll clamp the PerlinNoise output to ClampPitch.x and ClampPitch.y before assigning it to s.pitch.

When ClampPitch has equal ends, such as 0.3 to 0.3, the pitch becomes a fixed value. That is a useful way to pin the pitch. A test should check that a source with range 0 to 1 changes pitch between frames. It should also check that a degenerate range holds the pitch at that single value.